The map control leaks GDI resources. Each buffer resize replaces the old bitmap without freeing it, transform matrices created during drawing are never released, and the image buffer outlives the control's disposal. Over long sessions with frequent resizing and redrawing this exhausts GDI handles, so these objects need to be freed deterministically.

When the map size changes, the code builds a new Bitmap scaled from m_buff and assigns it straight back to m_buff. The previous bitmap is dropped without Dispose and waits for the finalizer, and bitmaps hold native GDI memory. In the drawing routine, a gdiMatrix is created and assigned to g.Transform. Then g.Transform is restored from a saved matrix. Neither Matrix is ever disposed. In the control's Dispose, m_map is disposed but m_buff is left alone.

My fix keeps a reference to the old buffer, builds the scaled copy from it, and only then disposes it. It must stay alive until the constructor has copied it, so disposing it first is not an option. After g.Transform has been reassigned, I dispose each matrix. Assigning the Transform property copies the matrix, so that is probably safe, but it is worth checking. In Dispose I free m_buff under m_locker with a null check, so a redraw thread can't hit a half-freed buffer. A test should resize repeatedly, then dispose, and confirm the GDI handle count stays flat.